Importing an osCommerce sales attachment that contains several orders does not produce correct MYOB invoices. The orders appear to run together instead of each becoming its own invoice, and the returned report only reflects the last submission. When an order's sale date cannot be parsed, the invoice gets a meaningless date. The GST figures are also wrong: the ex-tax price and total are far off and rounded to whole dollars. Each order should become its own invoice with its own report line, bad dates should not overwrite a good one, and ex-tax amounts should be correct to the cent.

The attachment loop splits each segment on "|" and sends header segments starting with "OSCommerce1" or "OSCommerce2" to the export routines. Those routines fill the shared instance from GetInstance(), including its myobItems. Only after the loop ends does AddInvoiceReceiveToMYOb run, and its result is assigned to strRepMessage. Items from every order in the file therefore probably pile up into one invoice, carrying whatever header data the last order left behind. Anything already in strRepMessage is also overwritten.

My fix is to flush before starting a new order. When a segment is a header (more than 9 fields and tagged OSCommerce1 or OSCommerce2) and myobItems already holds items, I call AddInvoiceReceiveToMYOb for the pending order and append its message plus a newline. After the loop, the final call appends instead of assigning. A simpler option would be to call the submit routine at the end of every segment, but item lines come in their own segments after the header, so the only safe boundary is the next header. I still need to check that AddInvoiceReceiveToMYOb clears myobItems and resets the instance after submitting. If it does not, items would be sent twice. I also need to check that calling it on an empty instance at the end is harmless for single-order files.

For the sale date, the code ignores the result of DateTime.TryParse and always writes sDate formatted. A failed parse therefore stores the default DateTime as the sale date. I will only assign SaleDate when the parse succeeds, so any earlier value stays in place.

The tax calculation uses taxRate as a fraction, although it is probably a percentage such as 10. It then multiplies by rate/(1+rate), which gives the tax part rather than the ex-tax amount, and Math.Round with no digits rounds to whole units. I will divide the rate by 100, divide the base price and lineTotal by (1 + rate), and round to 2 places. cGSTAmount stays as lineTotal minus the ex-tax total, so it comes out right automatically. Tests should cover a file with two orders producing two submissions and two report lines, an unparseable date leaving SaleDate unchanged, and a 10% line priced 11.00 giving 10.00 ex-tax and 1.00 GST.